Comments in the ApQuantNode partial class files still point to members by numbered file names such as ApQuantNode.10.cs, ApQuantNode.2.cs and ApQuantNode.8.cs. The files now have descriptive names, so these references mislead anyone trying to find where FindBestPeakPair or the per-file trace collection lives. The references should name the current files.

The header comment of this joins file names ApQuantNode.2.cs, .8.cs and .10.cs as the callers of its members. It also says the peak-filter closure classes sit in ApQuantNode.10.cs. The summary on FilePairScope<T> repeats that FindBestPeakPair and IsInFileAboveCutoff are in ApQuantNode.10.cs. Another partial file has a comment about the per-file body in ApQuantNode.10.cs. The source files have moved to descriptive names, so these pointers are now stale. From the mapping the renames imply, .2 is probably Processing, .8 FileExtraction and .10 Scopes.

I am only rewriting the comment text and leave all code as it is. I need to grep every partial file for the old numbered names, including in XML doc summaries, because other comments outside these two files probably cite them too. Nothing here needs a runtime test. A clean build and a final search that finds no "ApQuantNode.<digit>.cs" strings are enough to check it.